Pasting an annotation with the keyboard shortcut puts it at a fixed spot based on the image's width and height, not where the user is looking. When the viewer is zoomed or scrolled, the pasted annotation can appear off-screen. It should land at the visible centre of the document viewer.

Today PasteCommand calls _annotationService.PasteAnnotation with new Point(ImageWidth, ImageHeight). That point depends only on the image dimensions and not on the viewport. If the user has scrolled or zoomed, the paste ends up somewhere they cannot see. The view model has no knowledge of the viewport itself. The platform layer's IAnnotationManager probably does, through GetCenterOfDocumentViewer. So in the command I resolve it lazily via Mvx.IoCProvider.TryResolve rather than injecting it in the constructor. That way the view model still works in contexts such as unit tests or platforms that register no annotation manager. In those cases it keeps falling back to the current ImageWidth/ImageHeight point.

The resolution runs on every execution. This matters because the manager is likely registered after the view model is built. A test should check two things: with a registered manager, the paste uses the manager's centre point; with none registered, it uses the ImageWidth/ImageHeight point. The comment should reflect that fallback.